The CAD export code that draws the retaining-wall cross-section picks its drawing layer and line type with bare integers: SetPropLayer(0), SetPropLayer(3), m_linetype[6] and so on. Nobody can tell from reading a call whether it means structure outlines, ground, water, dimension lines or title text. The same number can also mean different things, because the title text uses layer 5 but line type 6. I want each of these calls to say by name what it selects. The exported drawings must come out exactly as they do today.

Every drawing routine in this file sets the layer and the line type on m_gcr5, or on the local gcr5 used for the title. drawWall_RoadGravity, drawWall_RoadLeaning, drawWall_BlockLeaning, drawWall_BlockGravity and drawWall_BlockFree first set layer 0 with m_linetype[0] for the wall outline, then layer 3 with m_linetype[3] before their dimension lines. The ground routines, including drawGroundLeftSide and the backfill slope line in drawWall_BlockFree, use 1/1. The water routines use 2/2. The title block uses layer 5 with m_linetype[6]. None of these numbers carries a name, and the Japanese comments next to them, such as 寸法線とか and 背面盛土斜線, only hint at the meaning.

The risk is plain. Someone adding a new wall type has to copy numbers from a neighbouring method and hope they picked the right pair. The title case shows that layer index and line-type index are not always equal, so "just use the same number twice" is not a safe rule. The front-view and block-division drawing code uses the same scheme and adds line type 4 for debug rectangles. So this is a convention spread across the CadExport code, not something local to one method.

I'll express these values as two named sets, Layer and LineType, and cast them to int at each call: (int)Layer.Structure, (int)LineType.DimLine and so on. They have to be separate because the title uses Layer.Frame (5) with LineType.Text (6), and the block-division debug rectangle uses LineType.TableLine (4) while staying on Layer.Structure. A single shared set would hide that difference. I could instead wrap SetPropLayer and SetPropLineType in helpers that take a semantic kind and set both at once. That is tempting here, but it would break down for exactly those mismatched pairs. It would also change the call shape across two files for little gain. Keeping the existing calls and replacing only the literals keeps the edit mechanical and easy to review.

The key constraint is that every named value must keep its old integer. Structure and Ground map to 0 and 1. Water is 2 and DimLine is 3. Frame is 5 on the layer side, while Text is 6 and TableLine is 4 on the line-type side. I need to check whether these enums already exist somewhere in the project, and define them with explicit values if they don't. That way a later reordering cannot silently move output to another layer. m_linetype is indexed by the cast value, so its length must still cover index 6. Nothing about the array changes, but it's worth confirming.

Beyond this file, the front-view, title and block-division routines in the other CadExport drawing class need the same treatment. That includes the debug-only SetPropLineType(m_linetype[4]) calls, so the convention is uniform and no bare indices remain. I'll search for any remaining SetPropLayer( and m_linetype[ followed by a digit after the edit. The early-return paths, such as bad wall sizes or Hd <= 0 and Df <= 0, only set properties before returning and are unaffected.

Since behaviour must not change, a test should export each wall type and compare it with output captured beforehand. The cases are RoadGravity, RoadLeaning, BlockLeaning, BlockGravity and BlockFree, with and without front water. The test should check that every entity lands on the same layer with the same line type. A small direct test should also pin the integer values of each Layer and LineType member. That catches anyone renumbering them later.